In the stats listing, the loops that build rows store each instantiated stat row in a local called `newTeamData`. The object is a player-stat row, not team data, so the name misleads anyone reading or changing the loops. The same kind of misleading naming exists in the news preview and transaction history code. Rename these locals so they describe what they hold, without changing behaviour.

Both row-building loops in `UIStatsListing` follow the same steps. Each instantiates `itemPrefab` as a `UIStatItem`, activates it, assigns `Data`, and parents it under the child `VerticalLayoutGroup`. The second loop also sets `DisplayIndex` before `Data` so the row shows the right stat. Both loops stop once `count` reaches ten. The local is called `newTeamData`, which is probably left over from a team listing. I'll rename it to `statItem` in both loops, since the variable is a stat row component and not data. Renaming the type or the prefab field would be a bigger change, and nothing here needs one.

This is only a local rename, so the order of calls must stay as it is. That matters most for `DisplayIndex` being set before `Data`. The ten-row cutoff must also stay. The related cleanups follow the same idea: `UINewsItemPreview data` becomes `preview` so it no longer shadows the `this.data` field, and `ClearMyGames` becomes `ClearTransactions` in both places that call it. A test should confirm that the listing still builds at most ten rows, each with the expected data and display index.